When two terminals request a new order number (the `num_sec_ppf` sequence in `tbl_Ambiente_Secuenciales` on the central database) at the same moment, both can get the same number. This produces duplicate order numbers across terminals. Concurrent calls to `ObtenerSecuencialPPM` should always return distinct, consecutive numbers. The stored sequence must end up at the last number handed out, even when another session is holding the row at the time.

Today the proxy method runs a plain select on the `num_sec_ppf` row. It adds one to `secuencia` in C#, writes that value into the returned DataTable, and then sends a separate update that sets `secuencia` to the computed literal. Those are two independent round trips through `EjecutarConsultaMatriz` with nothing holding the row between them. Two terminals can therefore both read 40, both compute 41, and both write 41, so the same number is handed out twice and one increment is lost.

I want the database to do the increment: an update of `secuencia = secuencia + 1` followed by the select of the row, wrapped in one explicit transaction, all in a single statement batch. The update takes a row lock, so a second caller blocks until the first commits and then increments from the committed value. The client-side parse-add-update code disappears, and the DataTable returned is exactly what was read after the increment. I am not adding a retry or optimistic-check loop, because the lock already serializes the callers.

The test seeds the sequence at 40. A third connection opens a transaction and updates the row onto itself to hold the lock, and two tasks call `ObtenerSecuencialPPM` while it is held. After a pause the holder commits. The test asserts the two results sort to 41 and 42 and the stored value is 42. This checks both distinctness and that no increment is lost under contention.